The COM interop attributes across the Dralevia interface and class declarations pass raw numbers such as (short)4160 to TypeLibType. A reader cannot tell what those numbers mean without looking them up. The attributes should state their flags by name so the declarations explain themselves, while the type-library metadata stays exactly as it is.

The interface whose default member is IsAcquired has a TypeLibTypeAttribute built from (short)4160. That number is a bitmask, 4096 for FDispatchable plus 64 for FDual. The summary comment on ISDItemEnum already has to explain what 4160 means, which shows the literal doesn't explain itself. TypeLibTypeAttribute has a constructor overload that takes TypeLibTypeFlags, so I can write FDual | FDispatchable as a combination of enum members. This is the same approach I'm taking for TypeLibFunc with FRestricted and for ClassInterface with ClassInterfaceType.None elsewhere. I'm not defining a local constant, because the framework enum already names these flags.

The stored value must not change: 4096 | 64 is 4160. I'm only touching the attribute, so the Acquire/Relinquish declaration order and vtable slots stay as they are. Some comments still refer to "flags 4160" and "TypeLibFunc 1". Those numbers are still correct but could be reworded. A test should read each attribute's Value through reflection and check it is still 4160, 1, 2 or 0 as before.